When the maintenance grid shows a month other than the current one, only the first day column appears, because the query date is truncated to the start of the month. Every day of that month should be shown with its day number as the header, so the month can be reviewed in full.

In this branch the code first hides the day columns starting at index i + 2. It then makes columns visible and sets their headers up to queryDate.Day. The existing comment already notes the cause: queryDate is truncated to the month, so Day is always 1. Only column 3 ends up visible and labelled "1". The bound is meant to be the length of the month, not the day of the date.

I'll bound both loops with DateTime.DaysInMonth(queryDate.Year, queryDate.Month). I considered leaving the truncation in place and using Day, but Day can never give the month length after truncation, and removing the truncation would probably affect the query as well. DaysInMonth also covers 28, 29, 30 and 31 days, including February in leap years. This assumes the grid has at least 31 day columns after index 2, which still needs a look. The comment changes to describe the new behaviour. A test should show that February in a leap year displays 29 columns, that a 30-day month hides column 31, and that the headers run 1 through N.